The day-select tests reach the DaySelect scene by loading scene 3 directly, not the way a player does. They should get there through the real menus, with the tutorial marked done. Separately, leaving the slots page mid-spin can leave the lever stuck, and that needs fixing and covering by a test.

Right now Open boots, sets the ads mode, then calls SceneManager.LoadScene(3) directly. The comment on that call says the farm's day-select button was not yet built. That skips the real route, so a broken Play button or ToDaySelect button would go unnoticed. Now that the route exists, I want Open to save TutorialDone as true before Boot, so the tutorial does not get in the way. Then it should tap Play, wait, tap ToDaySelect, wait, and still assert the scene is DaySelect. Keeping it in a single Do chain with the ads command keeps the helper short.

For the spin-for-ad test, the slot machine's spinning flag probably stays true if the player leaves the page mid-spin, which locks the lever. The fix, probably in the page-leave code of SlotMachineMano, still needs writing. The test should switch DaysTab and back to SlotsTab and pin that spinning becomes false.